The sale bill form no longer lines up with the shared enums that the rest of the transaction forms use. It still refers to form modes, document types, record navigation directions and log event types by member names that the shared definitions no longer carry, and sibling forms each used their own spelling for the same states. The form should use the common names so that the project builds and every transaction form describes add, edit and read states the same way. Saving, navigating, editing, deleting and error logging should behave exactly as before.

This form keeps its state in _fmCurrentFormMode, which starts as FormMode.Reading and switches to FormMode.Add or FormMode.Edit when the user adds or edits a document. The save routine branches on that field. In Add mode it validates with DocumentType.SaleBill and runs bgwSaveNewDoc. In Edit mode it repeats the same steps with bgwUpdateDoc. Cancelling returns the form to Reading and either moves to the last record or reloads the saved document. The four navigation buttons pass RecordNavigation.GoFirst, GoPrevious, GoNext and GoLast, and the exception handler logs through REventType.Error.

The trouble is naming, not behaviour. The sibling transaction forms each had their own spelling for the same modes: EntryMode, EditMode, AddNewMode and ReadOnlyMode. Those forms are moving to one set of names: FormMode.AddRecord, UpdateRecord and ReadRecord; RecordNavigation.MoveFirst, MovePrevious, MoveNext and MoveLast; DocumentType values such as Sale, PurchaseReturn and InterStockTransfer; and REventType.iTError and iTWarning. The shared enums are probably being settled on those names, so this form has to follow or it will not compile. Why the log event members carry an "iT" prefix is unclear. I just use them as they are.

I am going with a straight one-to-one rename at every reference. Reading becomes ReadRecord, Add becomes AddRecord, Edit becomes UpdateRecord, and SaleBill becomes Sale. The Go* navigation values become Move*, and Error becomes iTError. I am not adding aliases or a translation layer. The sibling forms are being edited the same way, and keeping old names alongside new ones would bring back the inconsistency this work removes. The comments in the save routine say the Add and Edit branches mirror each other, so I will make sure both branches get the same renamed values. The validation call in each uses DocumentType.Sale.

One spot needs more than a compile check. The edit and delete paths call DocumentMethods.CheckPartyAdjustmentOnDocumentEditOrDelete with DocumentType.SaleBill.ToString(). After the rename that string becomes "Sale" instead of "SaleBill". If that method, or the data it searches, matches on the literal enum name, the party adjustment guard could silently stop finding existing adjustments. I still need to look at how that string is consumed and whether stored rows use the old text. The same concern probably applies anywhere else DocumentType names are turned into strings or persisted.

Within this form, the save routine, the add and cancel handlers, the period-lock fallback in the add path, and the edit setup all compare or assign the mode field, so every one of those sites has to move together. InitComponetFromDBIfRequired and ValidateFormData take the mode as an argument, so their internal switches must also use the new member names. The sibling forms already follow this pattern. Other forms and helpers outside this set probably reference the old names as well and will need the same treatment before the build is clean.

For testing, the project compiling is the first check, but it is not enough. A test should confirm that adding a sale bill still validates and saves through the new-document worker. Editing should still go through the update worker, and cancelling either mode should return to reading mode on the expected record. The four navigation buttons should still move first, previous, next and last. Most importantly, a test should create a party adjustment against a sale bill and check that edit and delete are still blocked. That pins down the string-name concern and shows whether the guard still works with the new document type name.